The online/offline toast alert code in Kudu.Toasts no longer builds. It names the alert tone members CONTACT_ONLINE and CONTACT_OFFLINE, which the tone player's AlertToneTypeEnum now names ContactOnline and ContactOffline. Contact online and offline sounds need to compile and play as before, and the preference switches still need to silence them.

In the toast handler, a NEW_USER_ONLINE or NEW_USER_OFFLINE toast calls MyTonePlayer.playAlertTone with AlertToneTypeEnum.CONTACT_ONLINE or CONTACT_OFFLINE. Each call only runs when the matching disableOnlineSound or disableOfflineSound preference is false. The enum now uses PascalCase member names, with ContactOnline, ContactOffline, IncomingCall, CallWaiting, HangUp and NewIM. The old constants no longer resolve. The preferences page uses these new names, and so does the IM window's alert clip.

The fix I want is to point both calls at the new members and leave the surrounding conditions alone. I could add aliases that keep the old uppercase names, but then two spellings would exist for each tone, so I'm not doing that. playAlertTone passes the enum to the native side as an int, so the numeric values behind ContactOnline and ContactOffline still need a look. If a value shifted, the code would compile but play the wrong sound. A test should check that each toast type plays its matching tone and that each disable preference keeps its tone silent.